In the block settings, the "Blocked from" and "Blocked until" date boxes do not show a readable date: with the picker's custom-pattern rules, "d" probably shows only the day of the month. Both boxes should show the full short date in the user's culture.

The view asks for `CustomFormat = "d"` on both pickers, as if the picker took .NET standard format strings. It does not. In a DateTimePicker's custom pattern, "d" is the day number with no leading zero. The shared editor that `view.Add` probably builds for DateTime properties sets `Format` to `DateTimePickerFormat.Custom`, so that pattern likely takes effect and the box shows something like "3". The same editor used to rely on "g" and now builds its pattern from the culture's short date and short time patterns, which corrects the same misunderstanding.

The plainest fix here is `Format = DateTimePickerFormat.Short`. It overrides the custom mode and shows the culture's short date with no time, which suits block days. I could build a pattern from `DateTimeFormatInfo.CurrentInfo.ShortDatePattern` instead, but that only repeats what `Short` already gives.

Changing the format does not touch the value, and the shared editor still clamps it to any Min/Max limits. A test should check that each box's text equals the bound date in short-date form, for example `ToShortDateString()`.